The WCF service and callback contracts in the DortaTro WPFCore layer declare their task operations (GetTask, AddTask, UpdateTask, GetTasksList, AddOrUpdateTaskList and the MVCurrentTabRefresh callback) with DortaTroTaskDefinition types from an outside IXVAVAN namespace. The data-contract task classes that WPFCore actually defines are the SnapOn ones, so the contract, service and clients disagree. The contract should carry those WPFCore task definitions so services and clients build and exchange the same tasks.

Today this contract file imports IXVAVAN.SOLRELIO.DortaTro and types every task operation except RemoveTask with DortaTroTaskDefinition or DortaTroTaskDefinitionList. The concrete task class in this namespace is SnapOnTaskDefinition, which carries [DataContract] and KnownType attributes for MeterVerificationTaskDefinition and MeterVerificationGroupTaskDefinition. The meter-verification subclasses only round-trip as their derived types if the operation signatures name that base class. The list type is probably defined beside it in WPFCore. I point the six signatures at SnapOnTaskDefinition and SnapOnTaskDefinitionList and drop the foreign using. Before I drop it, I need to check that nothing else in the file, such as AMSDeviceInfoList, still resolves through that namespace.

I considered two other fixes. One is renaming the WPFCore classes to the DortaTro names, but that spreads into every caller. The other is exposing the interface IDortaTroTaskDefinition in the contract, but WCF does not serialize interface-typed parameters cleanly, and the KnownType list sits on the concrete class. So the concrete SnapOn types are the right choice.

Other code has to move with this. The client callback implementation must match the callback contract: it needs MVStatusUpdate rather than MVProgressUpdate, and a SnapOnTaskDefinitionList parameter on MVCurrentTabRefresh. MeterVerificationTaskDefinition also hides Type with its own `new` property. A caller holding a base-class reference then reads a different value, and the constructor does not set that one, so that shadow should go and leave one serialized Type. A test should add a MeterVerificationTaskDefinition through AddTask and read it back with GetTask, checking that it comes back as the derived type with Type intact. It should also confirm that a client callback receives MVCurrentTabRefresh and MVStatusUpdate.